The DLP KPI report can only be built as HTML today. It does not take part in the normal flow that other DLP reports follow. When it is made on request, it should be saved among the ready DLP reports with the KPI type, and it should be emailed the way the other reports are. The mail goes to the additional addresses and to the security officers, carries the usual subject, and has the report attached as an HTML file. Without this, the KPI figures never reach the people who have to act on them, and the report never appears in the ready list.

The KPI test currently builds a `DlpKpiReportModelBuilder` and a `DlpKpiReportBuilder`. It calls `Build` on each directly and checks only the report's name and the HTML: the processing rows, the per-category detects, and that no unfilled `%` mark remains. The separate ready-report test assembles its own `Settings`, `Texts`, `DlpReadyReportStorage` and `DlpReadyReportStorer`. It also creates a `SupportInformationLogger` inline for the deleter. Neither test shows a KPI report being stored or mailed, because nothing creates one the way other DLP reports are created.

What is missing is a creator for the KPI report, so it can be requested as a service like the other DLP report creators. I want it to reuse the existing pieces: `DlpReportCreatorArguments` with the storer, `DlpReportEmailSender`, the support logger, `ReportStorageErrorMessagesProvider` and a synchronization guard. A KPI-specific mailer or storage path would duplicate recipient handling and error reporting that already exist.

Other code has to change alongside the creator, and I still need to check it as I go:
- a service contract for the KPI creator over `ICommonDlpReportSettings`;
- a small settings interface exposing the security officers' addresses;
- the email sender building the attachment name through the general file-name builder with an `.html` extension;
- probably resource strings for the mail success and failure messages.

The existing test is the right place to extend, so its name should say the report is stored and mailed. I drive it through `creator.CreateReport("kpi", reportSettings, period, TimeZoneInfo.Utc)` instead of the two `Build` calls, and keep every existing HTML assertion. For settings I use one small test double, `KpiSettings`. It implements `ICommonDlpReportSettings`, the notification-settings interfaces and `IEmailSender`, and returns itself as `NotificationSettings`, so one object supplies recipients and collects sent messages. The mail is sent through `InPlaceJobExecuter`, so the sent message can be read as soon as the call returns. `EmptyReactiveEventPublisher` and an empty logger aggregator keep logging quiet. `NotSynchronizingGuard` avoids any locking. One constructor argument the test has no use for stays null.

The HTML templates and the mail message texts now need two resource providers, so I rename the template one to `templates` and add an English `resources`. For storage I pull the settings, texts, ready-report storage, storer and support logger into a `Storage` helper. The KPI test and the ready-report test then join them the same way the program does, and the deleter reuses `all.Support` instead of building its own logger. The ready-report test keeps its local names through a tuple, so its body stays as it is.

The assertions should pin these edge cases. The stored list holds exactly one item, with `DlpReportType.Kpi`. Exactly one mail is sent. The additional addresses are split on `;` with their spaces dropped, and come before the officer's address, giving boss, audit, officer in that order. The subject comes from the subject provider applied to the local creation date. The fixed clock of 8 March 2026, 09:30 UTC, in the UTC zone and formatted under the invariant culture, should read "DLP report of 03/08/2026 09:30"; if it does not, the time-zone handling is off. There is a single attachment named `kpi.html`, and its UTF-8 bytes decode back to exactly the report body, so the mailed file matches the stored one.